The project tree's add-item command and its related item nodes are tied to the BuildDefaults project type. That keeps them from working with other kinds of projects. They should accept the general ProjectBase project type, so adding items works for any project the tree hosts.

AddItemHandler derives from ProjectItemCallbacks<BuildDefaults>, and its constructor takes a BuildDefaults project that it hands to the base class, along with a FilePath location. Because of that, anything building this handler has to hold a BuildDefaults. Other nodes have the same coupling, such as SourceFileItem's FolderCreationHandler, which passes its project straight into this constructor. The fix is to switch the generic argument and the constructor parameter to ProjectBase. I am not adding casts at each call site, since the dependency should sit on the broader type.

This is not a change I can make in one file. The other node constructors need the same switch: SourceFileItem, CMakeTargetItem, CMakeTargetItem2, BspPackageItem, PackageFolderItem and the reference nodes. The SourceNodeBase casts, ItemCommandHandler's type argument, and the static IsUnitTestTarget calls must follow. I still need to check whether the members these classes use, such as ParseTargetPath, MakeItemPath, TestFramework and Settings, are available on ProjectBase. The existing casts, for example the one to EspIdfCMakeSubsystem, should keep working. A compile-level check plus a test that adds an item under a folder would pin down the behaviour.